When a subscriber to OnLogMessage throws, the exception ends the lookup thread and no further log entries are delivered to anyone. One faulty handler should not silence technical logging for the rest of the process. The failure should be logged, and delivery should continue with the next entries.

Right now the lookup loop raises OnLogMessage with a new TechnicalLogMessageEventArgs whenever eventInfo is not null. Everything in the loop sits inside a single outer try/catch. That catch logs "Error on LookUpThread" and then lets the thread finish. The existing comment admits the problem: a throwing subscriber ends the thread, and nothing more gets delivered.

I'll wrap only the invoke in its own try/catch. It will log through _logger.Error with a message about the OnLogMessage handler and keep looping. The outer catch stays for truly unexpected failures, and I'll reword its comment to say that. I'm not going to loop over GetInvocationList. Wrapping the whole invoke is simpler, but it means one throwing handler still stops the handlers after it from seeing that entry. That is acceptable here. One thing to check is whether _logger writes back into this same source, because that could feed errors back into the handler again. A test should attach a handler that always throws plus one that counts calls, post several entries, and assert that every entry after the first still gets processed.